The receipt notice detail form in the goods receipt/payment module still sets its labels' `UIType`, and its applicant picker's `SelectType` and `ShowType`, to older enum values. The shared label and employee-select controls now use a different, consolidated set of values. This form, and the other forms that share these controls, should be brought in line with that set so they build and open in the designer again. Required fields such as 收款日期, 通知日期, 开户行, 收款人 and 帐号 must keep their required marker. The other labels keep the ordinary style. The read-only 申请人 picker stays a single-pick control that displays the name as text.

Today this form's designer code uses two old label styles from `Jalrivel.WinUI.ThirdControls.DXLabelControl.UITypeEnum`. Most labels are set to `Normal`. The mandatory ones (收款日期, 通知日期, 开户行, 收款人, 帐号) are set to `Required`. The applicant picker `txtApplyBy` is read-only and is configured with `SelectType.Single` and `ShowType.Normal` from `FENLARIA.Win.Common`. The shared controls now seem to express these ideas with a smaller, consolidated set of members. The other forms updated alongside this one use older names still: `NULL`, `VarChar`, `OnlyForEmployee`, `All` and `nctrAll`. All of them collapse onto the same few targets, so I read this as a vocabulary change in the shared libraries rather than a per-form design decision.

The mapping follows the meaning of each setting. Every label that was `Required` becomes `加星`, which adds the star marker, so the mandatory fields still show as mandatory. Every label that was `Normal` becomes `变色`, which appears to be the plain, non-required style here; the other forms map their untyped labels onto it as well. For the picker, `Single` becomes `Radio` (one person at a time) and `Normal` becomes `Text`, so it keeps showing the applicant's name in a text box. `ReadOnly = true` stays as it is, so the field still cannot be edited on this screen.

An alternative would be to keep the old member names in the enums as aliases of the new ones, so that no designer file needs touching. I don't want that. The designer serializer would keep writing whichever name it picks, and the codebase would carry half a dozen synonyms for the same style; the old names differ from form to form, so there would be many aliases. Moving each designer file onto the current members once is clearer. These are plain property assignments, so regenerating from the designer would give the same result as editing the values directly.

There are a few edge cases. `dxLabelControl9` and `dxLabelControl16` have no text: they are thin 772×8 strips used as separators. They were `Normal`, so they become `变色` like the rest; I need to check that this style doesn't add a visible colour or marker to an empty strip. `dxLabelControl11` keeps its `Click` handler, and only its style changes. I must be careful not to downgrade any `Required` label by accident, because the asterisk is the only visual cue that a field is mandatory.

This same migration has to be applied to every form that uses these controls. That includes the fee apply, daily fee and car forms already being updated, where in the fee apply form `AuditInfoList.ActionEnum.ReadOnly` also becomes `View`, plus any remaining ones. Code-behind that sets or compares these enum values at runtime probably needs the same renaming, and I still need to search the solution for any leftover old member names.

For verification, the solution must compile, and this form must open in the designer without errors. At runtime, the five mandatory labels should show the star and the remaining labels should not. `txtApplyBy` should display the applicant's name as text and stay non-editable. A quick check that re-saving the form in the designer writes back the same values would confirm that the serializer agrees with the edited property values.